The faction building item's sprite-name lookup switches on FactioMainData.Building values that use the old Building_* names. The faction building enum now uses pinyin names such as zongmenDaDian and zongmenMiJing, so the old case labels no longer match it. Each faction building should keep showing its current sprite.

Today the sprite lookup in FactionBuildingItem maps five FactioMainData.Building members to sprite names. Building_GeneralShop maps to "zongmenshangdian", Building_Hall to "zongmendating", Building_Dungeon to "zongmenfuben", Building_Collection to "zongmencanbai" and Building_Mission to "zongmenrenwu". Anything else returns string.Empty. The enum members are being renamed to pinyin names, and FactionMainWindow and FactionMainController are switching to them too. The old labels in this file stop compiling. Oddly, those two files use different old names (Building_HD, Building_PVE, Building_Shop, Building_TakePhoto, Building_HuiZhang), which suggests the members were inconsistent before.

I pair each old case with its new member by the sprite string it returns. GeneralShop goes to zongmenCangBaoGe, Hall to zongmenDaDian, Dungeon to zongmenMiJing, Collection to zongmenShengDi and Mission to zongmenYaoWu. The sprite strings and the empty-string fallback stay exactly as they are. I only rename labels and do not renumber anything. Numeric values in serialized config assets probably still need a check. A test should assert that each new enum value yields its existing sprite name and that an unlisted value yields string.Empty.